When a fight is lost, the player still gets the normal fight XP. The end window shows no XP for the loss, but the player's level XP goes up anyway. A lost fight should credit no XP, so the stored value matches what the player is shown.

The test plays through a fight, clicks Open Map in the FightEndWindow, closes the HelpWindow, and waits until the player is back in the map. At that point Sector.SP.CurrentSector.IsOwner must be true and the menu state must be inGame. It then checks that the fight counter reads "FightCounter=4 / 5", and currently it also expects Player.SP.CurrentPlayerData.PlayerLevel.Xp to equal 20, which the comment calls the server's XP for a fight. From the new comment, this scenario is a lost fight. So that expectation was asserting the bug: the XP grant happens whatever the outcome, even though the end window shows nothing.

The fix belongs where the server decides the reward. XP should be skipped when the fight is lost, rather than hidden on the client, so the end window and the stored level stay in agreement. The XP code outside this test still needs a look. In the test I expect Xp to stay at 0. The counter and the inactive-fight assertions stay as they are, so the only thing the test pins down differently is that a loss credits nothing.